The voucher-line round-trip test writes lines under a date-shaped number of the kind real vouchers get. Other tests write to the same database and may create vouchers numbered on the same pattern. When they do, the lookup by number can hit the wrong row and the test fails depending on run order. It should use a number no other test can produce.

The test inserts two lines for BILLID 900 under DPCQNO "202612140001" through OraDPCQVoucherDAL. It then reads the amount back with SelectDPCQ by that number, deletes by BILLID, and expects SelectDPCQ to return null. The number looks like a year, month, day and sequence, which is probably the shape other code gives generated vouchers. Tests that run screens against the same database can leave rows with such a number behind. If one of them matches, SelectDPCQ may return its amount instead of 12.34, and after Delete(900) the null check fails because the other row is still there. Nothing in the DAL is wrong; the test data overlaps with data from other tests.

I could clear every row with that number before inserting, but that might delete data another test relies on. I'll give the test a number like "DL0000000001" that cannot look like a generated one and keep the rest as it is. BILLID 900 also has to stay unused by other tests, because Delete(900) is expected to return exactly 2. The test should still check the insert count, the amount read back, the delete count and the empty lookup.